The main screen is notified of row and cell editing state together, through one event that carries both, so a listener that only cares about one of them, such as the row editing menu or cut/copy/paste, still gets both. Row and cell state should be reported separately, so each menu group can subscribe only to what it needs.

Right now StateChange raises the single event EditStateChange, typed as Action<RowEditState, CellEditState>, and passes it both ChangeRowEditStateEx() and ChangeCellEditStateEx(). Every subscriber gets both values, even though the row menu items (insert, delete, copy, paste rows on Rows) and the cell clipboard items (cut, copy, paste) are separate concerns. I want two events instead: ChangeRowEditState carrying a RowEditState, and ChangeCellEditState carrying a CellEditState. Each gets its own named delegate type, so the signatures say what the parameter means. I am not leaving a combined event around next to the new ones, because two ways of reaching the same notification would just drift apart.

StateChange keeps computing both states and checks each event for null on its own, so having only one subscriber still works. The main screen's handler, and any other EditStateChange subscribers, must be moved to the new events, which I still need to look for. A test should check that StateChange raises each event once with the value from its matching Ex method, and that it does not fail when only one event, or neither, has a subscriber.